The custom quantity types in our unit system (Screen, PageUnits, Percentage, VolumePerArea, WeightPerLength and others) no longer build against the newer UnitsNet release we want to move to. The library changed how quantity and unit metadata is described and what every IQuantity must expose. The types need to satisfy the updated contracts so the project compiles again. They must keep behaving as they do now for existing callers: the same units, the same values, the same comparisons. Until this is fixed we are stuck on the old library. Its other quantities and fixes are then out of reach.

Today Screen's static constructor builds its QuantityInfo from one UnitInfo per ScreenUnit member: Centimeter, Inch, Millimeter, Pixels and Points. Each is created from just the enum value and BaseUnits.Undefined. The QuantityInfo constructor is also passed QuantityType.Undefined after BaseDimensions. The newer UnitsNet API wants a plural name for every UnitInfo and no longer takes a QuantityType argument. Its IQuantity interface also expects a QuantityValue-typed Value and an Equals overload that compares against another IQuantity with an IQuantity tolerance. Screen only has a double Value and unit-typed Equals overloads, so it fails to compile.

I keep the public double Value untouched so callers see no change. I satisfy the interface with an explicit IQuantity.Value that returns _value through QuantityValue's conversion. The plural names just follow the existing unit names: "Centimeters", "Inches", "Millimeters", "Pixels", "Points". Dropping QuantityType.Undefined loses nothing, since it never carried information here. For the IQuantity-based Equals I implement it explicitly and accept only Screen instances for both other and tolerance. Anything else, including null or a different quantity type, yields false rather than throwing. Otherwise I compare the absolute difference of Value and other.As(Unit) against tolerance.As(Unit), inclusive. A negative tolerance therefore never matches. I avoid routing this through the existing relative/absolute ComparisonType overload, because the new contract is purely absolute.

The same treatment applies to PageUnits, Percentage, VolumePerArea, WeightPerLength and probably the remaining custom quantities, which still need a look. Tests should pin down a few things. Info.UnitInfos keep the same unit order and count. IQuantity.Value equals Value. The new Equals is true at exactly the tolerance boundary, false just beyond it and false for mismatched quantity types. Conversions across units, such as inches against pixels, are respected.